Several business-layer classes only reach some data-access methods by casting their DAL field to a concrete class, such as the stock-out detail view query. The calls should go through the field's declared type instead, so that another implementation or a test double can stand in.

Both view methods for stock-out details currently cast `dal` to `BraveRel.DAL.StockOutDetail` before calling the one-argument `GetListByView`. The comment in the first method says as much. If anything other than that concrete class is assigned to `dal`, the cast fails at runtime. Probably the declared type of `dal` did not expose `GetListByView`. I still need to check that it does now, since the plain call will not compile otherwise. Checking with `as` and handling null would only move the failure. Calling through the declared type removes the coupling altogether.

The other behaviour stays as it is. `GetModelListByView`, or whatever the second method is called, still returns null, not an empty list, when the table is null or has no rows. The comment about reaching the query through the concrete class becomes misleading and should be reworded. The same cast pattern appears elsewhere, for example `salesPresellDal`, `productpricerecordDal`, `bankAccountDal` and `commissionGrantDal`, and is cleaned up at the same time. A test should use a fake DAL and check that the table passes through unchanged, and that an empty table still yields null.